When a unit is added, the PIN check lets through six-character strings that are not six digits, such as "+12345", "-12345" or " 12345". A PIN should be accepted only when it is exactly six digits, with no sign and no spaces. The check should also behave the same whatever culture the device uses.

Right now the add-unit validation rejects a null PIN, a PIN whose length is not 6, and a PIN that int.TryParse(Pin, out _) fails on. The default overload uses NumberStyles.Integer, which allows leading and trailing white space and a leading sign. So strings like "-12345", "+12345", " 12345" or "12345 " pass. The integer also goes through the current culture's number format, so the sign characters it accepts vary by device culture. The comment even says "six characters that int.TryParse accepts", which is weaker than the rule we want.

I'll call TryParse with NumberStyles.None and CultureInfo.InvariantCulture, which accepts digits only. This needs a System.Globalization using. Together with the existing length check, that gives exactly six digits. I'm keeping TryParse here rather than writing a char.IsDigit loop. That is also why I'm not dropping the length check, which stays needed. The settings view model uses the same rule for UnitPin, so it needs the identical change. Tests should cover "123456" passing; "-12345", "+12345", " 12345", "12345 ", "12a456" and null failing; and leading zeros such as "012345" passing.